The sales update handlers, this contract-linking one among them, no longer match the framework's current enum names. They report errors with an error-type member that has been renamed, and they read records through the provider data source when they should use the data source. The handlers need to use the current error-type and data-source values. Then they build against the framework again, report validation failures the same way as before, and read contract orders from the right database.

This handler loads the new values from the XML. If the parse fails, it adds an error that carries the parser's reason and returns false. It also refuses to link a contract to itself, adding a translated error and returning false. When copying, it reads ContractOrderID, ContractID, OrderType, PrintQuantity, ContractTermID, BatchPrint and DueDateFirst from tdSalesOrderContractOrders where ContractID matches the copy source. It then loops over the rows. Both error calls pass wfEnumErrorTypes.wfError, and the recordset query passes wfEnumDataSources.wfDataSourceProvider.

The error type probably now goes by the name wfErrorTypeError. The contract orders are business data, so the read belongs on wfDataSourceData and not on the provider source. I am making a mechanical swap: same message texts, same severity, same bAdd argument order, and the same field list so the $01 to $07 placeholders and the rsRecords indexes still line up. I am not adding an alias or mapping helper. The sibling handlers in this namespace get the same replacement in their gbDBExists, glGetDBValue and bAdd calls, so keeping one convention is simpler. I still need to look for any remaining wfError or wfDataSourceProvider uses in the handlers I haven't opened.

A test should feed malformed XML and check for one error entry of the error type and a false result. It should try linking a contract to itself and check for the translated message. It should copy a contract that has several orders and confirm the rows come from the data database, each with its own new ContractOrderID.